A fixed-length value read from disk or the server comes back empty whenever it contains Chinese or other double-byte characters, even when it is complete. Such values should be accepted. Separately, the new shared helper class and settings form need the main form's settings and session state, such as the refresh interval and last session time, without holding a form instance.

The read helper decodes `result` with Encoding.Default and then rejects the string unless `tt.Length != max` is false. I take `max` to be the expected byte count, but `Length` counts characters. On a Chinese system Encoding.Default is a double-byte code page, so each Chinese character takes two bytes and only one char. Any value with Chinese text therefore falls short of `max` and the helper returns "". I'll compare `Encoding.Default.GetByteCount(tt)` against `max` instead. That keeps the truncation check for short reads and stops penalising multibyte text. One edge case: undecodable bytes that become '?' change the byte count, so those reads still return "". That seems acceptable, since such reads are damaged anyway.

The state work means turning `lastGetSessionTime` into a static and adding statics for the upcoming features (WinQ port, todo-count alert, address book download days, and so on). That lets the new shared helper class reach them through `Form1` directly. Every `this.` access to state that is now static has to drop the `this.`. I'm also renaming `g_interval` to `g_refreshInterval`, which means finding every caller. A test should read a complete value containing Chinese characters and get it back, and read a truncated one and get "".